The bank reconciliation admin page hides failures. When loading, matching, excluding, restoring or importing fails, nothing tells the user. A refused match still closes its dialog as if it worked. A failed transactions load leaves the previous account's rows on screen as if they were current. A refused import closes the dialog anyway. Creating an account can fail with no feedback. CSV import also breaks when a quoted description contains a comma. Every failure should be visible and say why, dialogs should stay open when their action did not succeed, and quoted CSV fields should import correctly.

Right now the page treats most failures as though nothing happened. `LoadDataAsync` writes the exception message to the console, which an admin never sees. `LoadTransactionsAsync` has an empty catch, so the table keeps its old rows, even after the user switches account or filter. The match, exclude and unmatch handlers call `PostAsJsonAsync` or `PostAsync` and ignore the response status, with empty catches around them. A 4xx or 5xx reply therefore reloads the data, and for a match it also closes the dialog as though the match had gone through. `ImportTransactions` has the same two gaps, and it always closes the dialog and reloads, whatever happened. Creating a new account in the save path has no try block, and the POST's status is never checked.

The underlying cause is the same everywhere: there is no user-facing channel for errors, and HTTP status is never turned into a failure. My approach is to inject Radzen's `NotificationService` and call `EnsureSuccessStatusCode` on every mutating response. A refused request then throws and takes the same catch path as a network failure. I prefer this to branching on `IsSuccessStatusCode`, because each handler keeps a single failure branch that raises an error notice naming the action. That branch skips the reload and the dialog close, so the match dialog stays open with the user's order and notes. The other admin pages are getting the same notification pattern, which keeps the wording and look consistent. I am not attempting to read the error body. The message from the status exception is enough to say that it failed.

The import dialog is handled a little differently. It already has an `_importError` field, which the dialog probably renders. A failed import sets that field and returns before `_showImportDialog` is cleared, so the error appears where the user is looking and the preview is kept for a retry. For account creation I wrap the POST in a try and return on failure, so the code after it does not run as if the save had succeeded. The edit branch of the account save still needs a look to see whether it has the same unchecked status.

When transactions fail to load, I clear `_transactions` instead of keeping the old list. Stale rows shown under a different account selection are worse than an empty table. The empty table will show the "No transactions found" row, but the error notice next to it explains why. The `LoadDataAsync` comments and summary need updating, because they currently describe the console write and the empty catch.

For CSV, the plain `Split(',')` is what shifts the amount into a later column when a description contains a comma. I will split with a regex that matches only commas followed by an even number of double quotes up to the end of the line, meaning commas outside quotes. The existing trim of quotes from field ends still applies afterwards. A doubled quote inside a field keeps the parity, so the split stays correct, although the doubled quote is not collapsed to one. A line with an unbalanced quote will split oddly, and the three-field minimum may then skip it silently, as it already does for short rows. Pulling in a full CSV parser would be heavier than this preview needs.

`NotificationService` has to be registered and a notification host has to be present in the layout for the notices to appear at all. That wiring needs checking. Tests should pin down several behaviours. A 500 on match should keep the match dialog open and raise a notice. Exclude and unmatch with an error status should not reload. A failed import should keep the dialog open with the import error set. A failed transactions load should empty the table. A line containing a quoted, comma-bearing description should produce the right fields and amount.